Poison tooltips say only "X damage over N s". That hides the fact that the poison does its damage in ticks. Players can't tell how often it hurts or how it lines up with other effects. The tooltip should give the tick interval as well as the amount and the total duration.

Today an arrow's tooltip reads "Poison after 2 s: 0.5 damage over 6 s". A poisoned dagger reads "Poisoned for 2 more hours: 5 damage over 12 s". Neither says how often the damage is applied, yet poison probably deals its damage at a fixed interval rather than all at once. The bleeding line already spells out its rate with "per second", so poison is the odd one out. The fix is to add the interval to the same phrase, giving "damage every 1.5 s for 6 s". I'd rather do that than convert poison to a per-second rate, because the amount and duration the player already sees stay unchanged.

The wording probably comes from one shared formatter that both the arrow and the coated-weapon paths use. I still need to check that, and also where the 1.5 s interval is defined, so the tooltip reads the actual value rather than a hard-coded string. The tests should pin the exact text in both places: the arrow tooltip list and the dagger "Poisoned for…" line.